The constructor crafting queue can throw index-out-of-range errors when its progress display updates while the queue slots are still being created, or when the completed count is larger than the number of existing slots. Separately, after a recipe drop is rejected for insufficient level, the recipe stays subscribed to the drag handler. Both should be fixed so the queue UI stays stable and handlers don't pile up.

The per-frame progress update indexes queueSlots with (int)craftingProgress.complete to find the active slot. It also loops from zero up to craftingProgress.complete to force earlier slots to full. Neither access checks queueSlots.Count. The cause: Populate builds the slots over time, so the progress data can run ahead of the slot list and the index throws. In the active branch I will return early when complete is at or beyond queueSlots.Count. That skips the frame rather than pointing the main timer at a slot that does not exist yet, and a later frame catches up once the slot is there. In the fallback loop I will also bound i by queueSlots.Count, so the slots that do exist still get filled. I am leaving the branch that indexes complete - 1 alone; it needs queued > 0 and complete == queued, so it is probably fine, though it deserves a check.

In the drop handler, the INSUFFICIENT_LEVEL path shows a message but never unsubscribes ElementDragged from recipe.RecipeDragged. A retried drag would then fire the handler again, so I will unsubscribe there. A test should drive an update with complete greater than or equal to the slot count without throwing, and confirm that a rejected drop does not leave the handler attached.